The main menu has no 往来单位 (supplier) list page. Users can reach suppliers only through the picker and the edit form, so they cannot browse suppliers, open one to edit it, or export the list to Excel from the menu. They need a proper list page with these actions.

Today suppliers are edited through editSupplier.aspx, and the test already checks that an invalid 期初应收款 value is rejected and the stored 1.5 survives. The picker side, plugins/supplierList.aspx, already serves supplier rows. What is missing is a list page under Base that main.aspx links to. The users page got a similar Excel export (exportChecked on users2Excel), so I'll build Base/supplier.aspx the same way. It reuses the picker's supplierList.aspx as its data source instead of a second query, and links rows to editSupplier.aspx?id= with an export going through plugins/supplier2Excel.aspx.

The test should pin down three things. main.aspx links Base/supplier.aspx. The page references the list endpoint, the edit link and the Excel export. A refresh request with whereName=id, where=-2, pagesize 15 and page 1 returns a row for the new supplier that starts with its id cell followed by its 戊-prefixed name. I'm inferring that -2 stands for the supplier root, so that still needs checking. The row markup has to match "<td>id</td><td>name" exactly.